Reprint and cancel by day number gets confused once Day Management's New Day has been run. Day numbers start again at 1 after a reset, so the same day number can belong to an older bill and to today's bill. The search-by-day-number screen should offer today's last bill's number, not the day's highest number, and typing a number should print or cancel the current series' bill with that number. It must never touch an earlier day's bill. The test should cover this case, because cashiers reprint and cancel by the number on the slip.

The current test for frm_SearchByDayNo sells two bills in a row and reads them back newest first by bill_no. It checks that their day_no values are consecutive, then drives the form with the first bill's day number and expects the other one to stay Active. That only covers a single unbroken series. It never runs a New Day, so it can't catch the realistic case where two live bills share a day number. In that case a lookup that matches only on day_no, or that offers the largest day_no as "last", would pick the wrong bill. I still need to look at how the form picks its default and which row it resolves. It probably matches the number without limiting to the series since the last reset, or it takes a maximum instead of the newest bill.

I want the test to build exactly that collision. It calls ConfigMethod.DateReset first so the series starts clean. It sells SLT2 twice, giving day numbers 1 and 2. It resets again and sells SLT1, which gives day number 1 in the new series. Read newest first by bill_no, three rows must show "1 2 1". That pins the numbering itself: a reset restarts at 1, and numbers climb within a series. I prefer fixed literals to values computed from the query. Computing them would let a wrong numbering scheme pass as long as it was self-consistent.

Driving the form, the offered number must be "1". This is the newest bill's number, even though 2 is the highest number still on record, which is exactly the distinction the old test couldn't make. Entering "1" and printing must render NOTEBOOK, which is SLT1, the new series' bill. Cancelling "1" must mark the newest row Cancel and leave the oldest row Active. The oldest row also has day number 1, so it is the real trap. The dialog sequence "Print", "Cancel Bill", "Bill Successfully Canceled" stays the same, which shows the flow itself is not meant to change.

If the form fails these checks, the fix belongs in how it picks the default and resolves a number: only bills since the latest reset, newest first. A DateReset inside the Drive callback has to run between saves on the same open bill form. The form probably reads the next day number when it saves, not when it opens, but that needs a check, or the third bill would not get 1.